The spell scripts have accumulated small problems that make them harder to trust. The slow effect attached to a monster gets its name from a hard-coded string, while the "one slow per monster" check looks up a shared name constant, so the two can silently drift apart and let slows stack. There are also redundant `.transform` hops on values that are already transforms, and the critical-shot setup names its component after the fireball spell. I want this tidied so names match their purpose and the one-slow rule cannot break through a naming mismatch, with no other change in behaviour.

When the aura hits a monster, the slow-aura code calls `col.transform.Find(NAME_AURA_EFFECT)` and destroys any child it finds. It then instantiates `pfMagicAuraEffect` under the monster and names it with the literal "EffectAuraSlow". The comment next to that assignment already says the name must equal `NAME_AURA_EFFECT`, but nothing enforces it. I still need to check the constant's value. If it is "EffectAuraSlow" today, things work only by coincidence. If it differs, `Find` never sees the earlier effect and a monster collects several `EffectSlow` children. Either way, assigning `auraEffect.name = NAME_AURA_EFFECT` ties the write to the lookup. That is the only part of this work that could change behaviour, and only in the mismatch case.

The rest is clarity. `magicActivate` is used through `.gameObject`, `GetComponent` and `.localPosition`, so it is probably a `Transform`, and `magicActivate.transform` just returns itself. I'll set `magicActivate.localPosition` directly in both the projectile setup and the critical-shot setup, and I'll check that the field type really is `Transform` before I do. In `UseAuraMultiple`, `MagicActivateAssets.Instance.CanvasAura` is already held as a `Transform`, and the temporary local `CanvasAura` only feeds `CanvasAura.transform`. I'll pass the singleton's property straight in as the `Instantiate` parent, which keeps the parent the same.

The names need fixing too. `hasEffectAuraSlow` sounds like a boolean, but it holds the transform of the previous effect, so I'll call it `oldEffect`. In the critical-shot setup the component added to `magicActivate.gameObject` is a `CriticalShotSpell` stored in `fireballSpell`, a name probably left from copying the fireball code. I'll rename it `criticalShotSpell`. The assignments of `AttributeSpell`, `magicActivate` and `functionUpdater` stay exactly as they are.

I considered deleting the literal and trusting the constant's current value, or adding a check that the two strings match. Using the constant at the write site is simpler and removes the duplication instead of guarding it. Adding a new constant is unnecessary because `NAME_AURA_EFFECT` already exists for the lookup. One edge case is that `Destroy` is deferred until the end of the frame. A second hit in the same frame could therefore still find the old child and destroy it again, leaving both new children in place, so the one-slow rule can break. The changes stay within this file. Any other code that looks for the effect by a string should be checked against the constant.

A play-mode test should hit the same non-boss monster with the slow aura twice and assert exactly one child named `NAME_AURA_EFFECT`, carrying an `EffectSlow` initialised with `AttributeSpell.Step`. It should also confirm that the aura object is parented under `CanvasAura` and named `NAME_AURA`, and that a cast critical shot sits at local origin with a `CriticalShotSpell` component holding the caster's `AttributeSpell`.